The office host crashes at startup when it runs as an ordinary user, because it cannot write the product's uninstall entry under the local-machine registry. It should start anyway and print a short warning explaining how to get the entry written. Also, sheets with more than 26 columns get wrong column headers after Z; headers should follow spreadsheet naming (AA, AB, …).

RegisterProduct opens the PrinelioBelvodex uninstall key under Registry.LocalMachine with CreateSubKey and writes DisplayName and DisplayVersion. On Mono, LocalMachine belongs to root, so an ordinary user gets an UnauthorizedAccessException or SecurityException, and nothing stops it from ending the host. The About dialog only reads the version, so a missing entry is not fatal. I wrap the whole using block in a try and catch just those two exception types with a `when` filter. Catching Exception broadly would hide real bugs. The handler writes a German message to Console.Error saying to start as root or set MONO_REGISTRY_PATH, plus e.Message. The README probably needs a matching note. A test run as a non-root user should show the host opening and the warning on stderr.

The grid header is built as (char)('A' + c - 1). Past column 26 that produces '[' and other symbols instead of AA. Rather than write my own base-26 conversion, I ask the sheet itself: sheet.Cell(1, c).get_Address with relative row and column in xlA1 style gives something like "AB1", and TrimEnd('1') strips the row number. Column letters never contain digits, so trimming trailing '1's is safe. A test should pin down column 27 showing "AA" and column 26 still showing "Z".